The custom ration data objects are being reworked so that their plain select calls return query tables, and the compose-resource helpers now live in their own namespace. The data center has to follow along. It must still compile, and GetCustomRationData must keep giving callers a list of custom ration models read from the library file. The tag-matching context for analysing strings must keep working as it does now.

Today GetCustomRationData creates a CustomRationDataObject and returns SelectMethod(path) as a List<BaseModel>. In the reworked object, SelectMethod(path) returns a DataTable of CustomRation ordered by Idx,ID, so that call no longer yields models. The object has a companion, SelectRationMethod(path), that turns that same query into CustomRation models. I call it rather than converting the table here, so the row-to-model mapping stays in one place next to the query. Callers will probably see rows ordered by Idx then ID, and some Idx values may be null, so that ordering is worth a look.

The static AnalyzeStringContext field currently names its type through ComposeResource under the RaldaZa.QD2013.Data.Resources import. Since ComposeResource is now a namespace, I import RaldaZa.QD2013.Data.Resources.ComposeResource and use AnalyzeStringContext directly. Its settings stay as they are: the non-greedy pattern <.*?>|</.*?> and Behavior "Behavior". The AldActionLink.Condition import looks unneeded. I drop it, but I still need to check that nothing else in the file relies on it. A test should check that GetCustomRationData returns CustomRation models for a sample library, and that "<b>x</b>" still matches the two tags separately.